The detector code still uses a few cryptic local variable names: `pt`, `fBestRes` and `pResultImage`. The intent of these lines is hard to follow, especially in the result-gathering path where the pass/fail decision is made. `pResultImage` is misleading too. It receives an image from the result lookup that is then passed on with the result, and "result image" suggests something other than what it probably holds.

I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is about readability and making future review of the pass/fail logic less error-prone.

Three locals are hard to read. The first is in the branch that runs when there is no master image. There, `pt` starts as a default `Point3d`. When `inputSensor` is a `SensorCamera`, `pt` is set to that camera's `Location3d.EffectivePoint`. It is then passed to `GetSearchRegionCenter`. The comment above already calls this the camera's effective point, so `effectivePoint` matches both the comment and the property it comes from. The other two are in the result path. `fBestRes` holds the return value of `GetResultInformation` and later gates the pass/fail check alongside `bestResult != null`. `pResultImage` receives an out parameter from that same call and is handed on to the final result constructor.

The abbreviated, prefix-style names are unclear. `pResultImage` in particular reads as if it were an image produced by the result. From how it is obtained next to `inputResult`, it is probably the image the detection ran on, so I'm going with `inputImage`. I still want to confirm that against `GetResultInformation`'s out parameter before settling on it. `fBestRes` becomes `foundBestResult`, which reads naturally in the condition `foundBestResult && bestResult != null`.

I'm keeping this a rename only. The code offers tempting nearby cleanups, such as initializing `effectivePoint` with a conditional expression instead of assign-then-overwrite, or folding the null check on `bestResult` into the boolean. Either would mix a behavioural review into a readability change, so I'm leaving them alone. The NaN handling of `bestScore` and the threshold comparison against `MetricPassThreshold` stay untouched.

What needs care is scoping. `inputImage` must not clash with any other local, parameter or field of that name in the method or in the class. If it shadows a field, the meaning would quietly change, so that needs a look before renaming. The same check applies to `effectivePoint` and `foundBestResult`. Every use of each variable has to be updated, including the out argument and the constructor argument at the end of the method. Since no behaviour changes, I don't need a new test. The existing detector tests covering pass, fail and the no-master-image path should pass unchanged. A clean build confirms no reference was missed.